The managed copy of the per-channel parameter block hard-codes 32 channels. That is both the array width and the stride used to read the native ctrl data. If the native channel limit changes, the copy reads the wrong values or runs out of bounds. It should follow the library's real channel limit.

Today the parameter class allocates param as an 18 by 32 array, indexed by parameter and then channel. The wrapper copies it from s.ctrl, which is treated as 18 native arrays laid end to end. The loop indexes with i / 32 and i % 32, so the literal 32 acts as both the row stride of the native block and the managed array width. If the native per-channel arrays are sized by the library's channel maximum and that is not 32, the copy misreads every row after the first. It may also read past the native buffer or waste space. I'll use BrameVo.MAX_CHANNELS everywhere the 32 appears: in the allocation, the loop bound, and both index expressions. That way stride, width and bound cannot drift apart.

I am keeping the per-element loop instead of a bulk copy, so the indexing stays explicit. The 18 is unchanged because the parameter count is not in question. I still need to confirm that BrameVo.MAX_CHANNELS matches the native struct's array length exactly. maxch is the active channel count, not the stride, so it is the wrong value to use. A test should fill ctrl with distinct values and check that param[p, c] equals the element at p * MAX_CHANNELS + c, including the last parameter and the last channel.